The channel playback code in ChannelManager is hard to follow because its names do not say what they mean. The sort comparer is called SortByScore even though it orders clips by their Slider value. The signed sample distance from the edit head to a clip's start is called "validator". The same kind of misleading or jokey names turn up across the editor scripts. I want these names to describe what they hold, so the scheduling logic reads clearly, with playback behaviour left exactly as it is.

In ChannelManager, the comparer passed to clips.Sort compares the two clips' Slider values, lowest first. Its name, SortByScore, implies some scoring that does not exist. In the scheduling loop, "validator" is startPos minus editHeadval, a signed sample count from the playhead to the clip's start. When it is positive, the clip is queued, and its delay is that count divided by the AudioSource clip frequency. When it is zero or negative but still greater than minus twice startOffset, the clip is sought forward by its absolute value and played at once. The name "validator" hides all of this. The comment above the branch even has to explain it.

I'll rename the comparer to SortByValue and the variable to samplesToStart, and update the comment to match. The delay calculation also has a redundant nested double cast. I'll collapse it to a single cast on each operand. That still gives floating-point division, so the result does not change. The comparisons, the sign handling in Mathf.Abs and the 2× startOffset bound all stay as they are.

SortByScore and validator are private to this file, so the renames need no outside updates. The matching cleanups in editmanager, ClipData, BasicAudio1, ClipHandlePos, SelectManager and MediaDropDownManager are separate, file-local renames. ClipData and BasicAudio1 each declare their own private DebugPoint helper, and each gets renamed to LocalPointerX together with its own call sites. A compile of the project is the main check. If there is a test, it should confirm that clips still sort by slider value and that a clip ahead by 22050 samples at 44100 Hz still gets a 0.5 s delay.